The auto-shrinking text behavior on a Grid throws when the grid has no ColumnDefinitions, or when a TextBlock's Grid.Column is greater than the last defined column. In these layouts the font should still shrink to fit the available width, using the grid's own width when no column applies.

Right now the behavior indexes AssociatedObject.ColumnDefinitions directly with Grid.GetColumn(tb). A Grid with no explicit columns has an empty collection, so that lookup throws. WPF itself puts an out-of-range Grid.Column into the last column, but this code doesn't, so it also breaks on a valid layout. The width used for scaling, columnDefinition.ActualWidth, is read twice, once for the parent-width check and once for the fw ratio.

I'll clamp the column index to Count - 1 so it matches how the grid actually places the child. When the collection is empty I'll fall back to the grid's ActualWidth. I'll compute one columnWidth and use it in both places so the comparison and the scale factor can't disagree. An Auto column still means no width limit (double.MaxValue). With the fallback there is no column to be Auto, so the limit is the grid width. Tests should cover an empty ColumnDefinitions, a column index past the end, and an ordinary column, to confirm the font size is unchanged there.